The device service keeps its own MarketSegment enum alongside the one in the unit service DTOs. Files using both need an alias to resolve the name clash. We want one shared market segment type so the duplicate and the aliases go away, with segment checks behaving as today.

This file's switch lists auto-related segments starting with MarketSegment.AUTO, and anything unlisted returns false. The auto-update check returns true only for AUTOMOTIVE or AUTO_ONLY. Both use the local enum, whose member names differ in casing from the DTO enum in Networking.Omt.Dto.UnitService, which spells them Auto, Automotive and FusionRv. Pointing everything at the DTO type means renaming those references. A conversion layer between the two enums is the other option, but it would keep the duplication we want to remove.

Other members such as AUTO_OEM, OEM_AUTOMOTIVE, AUTO_PND and AUTO_ONLY keep their names. Here I only rename Auto and Automotive. Elsewhere, the string-to-segment map and the OEM update properties need FusionRv and the new using directive, and the alias lines should be dropped. A test should pin down that Auto is still matched and that the auto-update check still holds only for Automotive and AUTO_ONLY.